Our client tests have two separate ways to make an API request fail. One lives inside the dashboard tests and keeps failing every request to its path until a test turns it off. The other fails one request, but it hooks into the client registration differently and matches paths loosely. We want a single shared helper that every test can use, where one armed failure hits the next matching request only.

Right now `FailingPath` sits at the bottom of the dashboard test file. It is built on the API server's handler, it is registered through `Client.Program.ConfigureServices`, and it matches `AbsolutePath` exactly. While `Failing` is true, every matching request either throws the supplied error or returns a 500, so the tasks test has to switch it off by hand before it searches again. `FailOnce`, in the shared base file, adds itself through `AddHttpMessageHandler`, matches with `EndsWith`, and disarms after one hit. I am moving `FailingPath` next to `ProgramTest` and having it set `Failing = false` once it has failed, after the `Task.Yield`. That gives the fail-once behaviour while keeping the real client wiring. `FailOnce` then goes away, along with the `System.Net` import here.

The callers need updating. The method-save, explorer and search tests move to `FailingPath.Use` with leading-slash paths. The explorer and search tests start with `Failing` false and arm it just before the action they want to fail. They probably no longer see the exception through `InvokeAsync`, so they should wait on `Renderer.UnhandledException` for an `HttpRequestException`. The tasks test drops its manual reset. The tests should pin down that only one request fails and that the next search then loads normally.